When a track is assembled, the rider's starting heading and the background are turned by a tiny, wrong angle instead of facing along the first part's entry. Part generation should also cope with larger part counts. The scene should line up with the track's real direction.

After the parts are placed, the code sets moveController.info.rotateY from inOut[0,0].rotation.y and then builds the background's rotation with Quaternion.Euler(0, rotateY, 0). rotation.y is the y component of a quaternion, a value between -1 and 1, not an angle. Treated as degrees, it gives an almost-zero turn whatever the real heading is. The value is meant to be a yaw angle, so eulerAngles.y is the right source. It returns 0–360, which Quaternion.Euler accepts directly. Anything else that reads info.rotateY will now get real degrees, so those readers probably need a look.

The generation loop uses an sbyte counter against qtyParts. If qtyParts can ever be above 127, the counter wraps to a negative value before reaching it, and the loop breaks on the array index. An int counter removes that limit for no cost.

A test should place a first part rotated by a known yaw, for example 90°, and check that rotateY and the background's yaw match it.